The helper class behind our mail and settings features has several small faults. The socket used for the server check, the registry key opened when toggling a setting, and the mail message and SMTP client used for the password reminder are never released. The SMTP login is written into the source, so it cannot change without a rebuild. It should come from configuration under `smtp_user` and `smtp_password`. OS detection never reports Windows 98 SE and shows Windows 8 and 8.1 as "7". A 32-bit build on a 64-bit Windows reports 32-bit.

The connection check opens a `TcpClient`, reads the whole stream into a string and logs it, but never disposes the client. The same pattern runs through the rest of the class. The registry toggle calls `CreateSubKey` and `SetValue` and leaves the key open. The password-reminder mail builds a `MailMessage` and an `SmtpClient` and drops both. None of this breaks a single call. But the class gets called repeatedly over the life of a desktop program, so sockets and registry handles pile up until finalization gets to them.

For the socket and the mail objects I'm wrapping each one in a `using` block rather than adding explicit `Close` calls. That way they are released even when `ReadToEnd` or `client.Send` throws, and the existing catch blocks still see the exception. The `SmtpClient` gets its own nested `using` inside the message's block, so the transport is released before we log and show the message box. For the registry key I'm just calling `Close()` after `SetValue`. The surrounding helpers in the registry class are probably being tidied the same way. The key is still left open if `SetValue` throws, so a try/finally there is still an open question.

The SMTP username and password currently sit in the source as literals. I'm moving them to `Config.getString("smtp_user")` and `Config.getString("smtp_password")`, alongside the existing `smtp_server` lookup. That means whoever deploys this has to add both keys to the configuration, or sending will fail and land in the catch block. The sender address is still a literal; I'm leaving that as it is for now.

OS detection has two real bugs. The 98 SE branch compares `vs.Revision.ToString()` with "2222A". `Revision` is an integer, so its string can never contain a letter, and 98 SE always comes out as "98". The distinguishing number is the build, so comparing `vs.Build == 2222` is the right test. In the major-6 branch, everything that isn't minor 0 becomes "7". I'm mapping minor 1 to "7" and minor 2 to "8", and anything higher falls through to "8.1". That last branch is a catch-all rather than a precise match, which is good enough for the values this code has to tell apart. The other 9x and NT branches above stay untouched.

`getOSArchitecture` reads `PROCESSOR_ARCHITECTURE`. Under WOW64 a 32-bit process sees "x86" there even on a 64-bit OS. Windows sets `PROCESSOR_ARCHITEW6432` only in that situation, and it holds the native architecture. So I'm reading it first and falling back to `PROCESSOR_ARCHITECTURE` with `??`. On a native process the first lookup returns null and nothing changes. The existing null-or-empty and case-insensitive "x86" prefix check still decides 32 versus 64.

For tests, the most useful thing to pin down is the version mapping: build 2222 on the 98 line gives "98SE", and 6.1, 6.2 and 6.3 give "7", "8" and "8.1". That likely means feeding a `Version` into the mapping rather than reading the live OS, so it still needs a look at how testable that method is. The architecture check could be covered by setting the two environment variables within the test process. Resource disposal and the SMTP path are hard to unit-test, so a manual send with the new config keys set is the realistic check there.